The Spark SQL parser still imports the old Artinsoft namespaces for the Matchine runtime and the Coco parser. Those libraries now live under Zenletia. This file should build against the Zenletia namespaces and drop the using directives it no longer needs, so the parser keeps compiling and stays tidy.

This file's header pulls in Artinsoft.Parsers.Coco and several Artinsoft.Matchine.Runtime namespaces: the root, Lexical, Collections.Sequences, FailTest, Collections and Matcher. The runtime and Coco types now sit under Zenletia, which the sibling parser files also need to reference in fully qualified form (for example Zenletia.Matchine.Runtime.Collections.Fragment of Zenletia.Parsers.Coco.Token). I'm swapping Parsers.Coco and the Matchine root, FailTest, Collections and Matcher over to their Zenletia equivalents.

I'm not carrying over Lexical or Collections.Sequences. I think nothing here depends on them, though I need to check that before removing them. The same goes for the unrelated imports I'm dropping: Snowflake.CodeModeling.Base.Sql.AST, SourceCode.SyntaxProviders.Sql.Common and Miberia.AnsiSql.AST.DQL.Query_Specification. A simple find-and-replace of the prefix would keep these stale entries, so I'm pruning them instead. There's a risk that some type used to resolve only through one of them, so the real test is a clean build plus the existing parser tests still passing. Other files that use these namespaces need the same update.